Drawing code in the Ballpark class pulls in gameplay tuning constants such as PlayLead and PlayLeadMax only because their values happen to match a drawing size. The board placement and the advertising-board art, for example the lattice uprights and the offset base, depend on play timing values. If someone retunes gameplay, the stadium art quietly shifts. Visual measurements should use their own fixed numbers and stay unaffected by gameplay tuning, and the rendered result should look exactly as it does today.

Right now BoardPos adds 0.45 of extra backing for each unit of angle past PlayLeadMax. The board renderer places the lattice uprights at ±w·PlayLead and drops the darker base by PlayLead·k. Those constants are play-simulation parameters, and the visual code only borrows their values, 14 and 0.3. A gameplay tweak to lead distances would therefore move billboards and change their proportions, which nobody would expect. The same borrowing shows up in other Ballpark drawing code, where HbpBounce, DiveLead, FoulStripHalf and similar constants serve as alphas, radii and offsets.

I considered adding named visual constants, but the same number means different things at different uses, and a name would suggest they are shared. So I'm inlining the literals at each use: 14f in BoardPos and 0.3f for the lattice upright offset and the base offset. The outcome stays pixel-identical as long as the inlined values match what the constants hold now. I need to confirm PlayLead is 0.3 and PlayLeadMax is 14, because any other values would change the rendering. The comment in BoardPos has to say "beyond 14°" instead of naming the constant, and the base comment should stop calling it "play-lead".

The other drawing files need the same treatment so that none of the rendering code depends on gameplay constants. After that, I should check whether PlayLead and PlayLeadMax are still used by gameplay code or now sit unused. For testing, the useful check is a snapshot or value comparison: BoardPos for angles on both sides of 14, with shallow and deep stands, should return the same positions as before.